The product now goes by Noemi, but the code still sits under the old Belsalix root namespace, so it should move to Noemi. The operand value that marks a formula's first element, which has no sign, is called "default". That name hides what it means. Structure calculations must still give the same results for sum/difference formulas like "A+B-C" and max formulas like "A,B,C".

om_CalculStructure sits in Belsalix.Metier and declares its operation and maxCalcul fields with the fully qualified Belsalix.Metier.CalculStructure.Operation type. When the operation list is applied, an element goes through add if its operand is add or defaut. When maxCalcul is applied, an element goes through maxAvecFiltrage if its operand is defaut or max. So defaut is really "the first operand, written with no sign". In a sum it counts as added, and in a max it counts as a candidate. Calling it defaut suggests a fallback, which it isn't. I'm renaming the enum member to say first-position, and I'm keeping the class's behaviour exactly as it is rather than folding the value into add or max. Folding it in would lose the way the parser and getString probably tell the leading element apart.

The namespace change reaches every file, including the qualified type names in this class, using directives, and the resource manager base name. The Operande enum, createListeWithString and getString also need the new member name. Saved lists may store operands and types by name in XML. If so, older files may no longer load, and that needs a look. A test should check that "A+B-C" still yields A plus B minus C, that "A,B,C" still yields the filtered maximum, and that a formula string survives a round trip through parse and getString unchanged.